Deleting all areas of a city through DeleteToMahdudeAll should keep the placeholder "unknown" area. Today it is kept only when written with a space ("نا مشخص"). If it is written without the space, as DeleteTomahdude expects, it gets deleted along with the real areas. Both spellings should be kept.

Right now DeleteToMahdudeAll deletes every Areas row whose CityID equals int.Parse(stt). The only row it spares is one whose Desc is exactly "نا مشخص", with a space. The existing comment says DeleteTomahdude compares against the spelling without the space, so the two methods disagree about what the placeholder looks like. A placeholder stored as "نامشخص" is therefore wiped by the bulk delete. I don't know which spelling the stored data actually uses, and possibly both occur, so I'll exclude both rather than pick one. Changing only this literal to the unspaced form would break rows saved with the space.

The fix is one more inequality in the same where clause. The int.Parse behaviour stays the same: a non-numeric stt still throws before anything is deleted. I'll rewrite the comment to describe both spellings. DeleteTomahdude may also need the spaced form, but I still need to check that separately. A test should seed a city with both placeholder spellings plus normal areas, call DeleteToMahdudeAll, and assert that only the two placeholder rows remain.